The area-entry form for derived probe readings, and its sibling forms, are hard to read and risky to edit. The add-reading handler calls its values num, num2 and num3, so it is not clear which is the entered size and which is the computed area. Unit codes appear everywhere as bare numbers: 5, 6, 0x2f/47 and 8. The same unit is written as 0x2f in one place and 47 in another. I want the code to say what these values mean, with the same unit always written the same way, and with no change to what the form computes or shows.

Today buttonAdd_Click reads two doubles from GetNum1 and GetNum2 into num2 and num3 and builds num from them. It is the raw first value for the area option. For the diameter option it is a circle area, (num2/2)² × 3.141592. For height × width it is num2 × num3. It then divides by 10000 when _srcunitcode is 5 and by 144 otherwise, and passes the result as "d1" to Probe.AddDerivedReading. The unit-selection code sets _targetunit to 8 for source codes 6 and 0x2f. The label logic shows "sq in" or "in" when _targetunit is 8. The sibling volume-flow form repeats the same pattern with 6, 47 and 5. Other classes start their velocity unit at 5, their length unit at 52, and the imperial air velocity unit at 47.

The problem is not a wrong result. It is that nobody can tell from the text what these numbers mean. 0x2f and 47 are the same unit, but a search for one will not find the other. The comments even have to explain that unit 8 "shows as inches". Anyone changing the branch logic has to match magic numbers across several files by hand, which is where mistakes creep in.

I'll give the locals in buttonAdd_Click names that match their roles: area for the result, size1 and size2 for the two inputs. I'll swap the unit literals for named constants on UnitsLib, since that name groups the unit ids: UTCMPS for 5, UTFPM for 6, UTCFPM for 47, UCFM for 8, and ULCM for 52 in the measurement classes. A private enum or per-class constants would be possible, but _srcunitcode and _targetunit are ints that flow into Units.LookupUnitName and the probe calls. Shared int constants keep those types unchanged and give every file a single spelling. Some nearby literals have no name yet, such as the `_targetunit == 12` test in the volume-flow calculation, the 1000/3600 factors and the sensor value 7. I'll leave those for now rather than guess at names.

The main risk is a constant whose value differs from the literal it replaces. Each one must hold exactly 5, 6, 47, 8 and 52, or the branching changes without any warning. I also need to check how the constants are declared. If they are const int they can sit in the field initializers and comparisons without trouble. If they are readonly or properties they still compile here, but that is worth a look. The form's comments that talk about "code 5" or "unit 8" stay correct as long as the values match. The untouched `_targetunit == 12` comparison needs to keep working next to the new names.

In the same pass I'll fix a few small irritations in related files. The toppmargin typo becomes topmargin. A redundant (int) cast on -1 goes. The default for _imperialAirVelocityUnits uses the named constant.

A test should pin down that behaviour is identical. A diameter of 10 should still give an area of about 78.5398. Under source code 5 that becomes about 0.00785398, with decimal 1 and rounder 10. Under any other code an area of 144 should give 1.0, with decimal 0 and rounder 1. Source codes 6 and 47 should still set the target to the unit that shows "in" or "sq in" labels. A zero in the first value, or a zero second value when height × width is chosen, should still show the "Values can not be zero." message and add nothing.